The tutorials show raw localization keys instead of text. Tutorial tooltips, the lighthouse tutorial's end panel and its buttons, and the result and scoreboard screens display identifiers such as CARC_TUTORIAL_BLOCK_A_1A, not the sentence a player should read. The tutorial tests expect those keys, so they pass while the problem is visible to players. Every tutorial step, the end panel and its button labels, and the score headers should show the resolved, readable text. The tests should assert that text and fail if any raw CARC_ key reaches the screen.

The tutorial tests treat the keys as the expected screen content. The Carcassonne tutorial test waits for "CARC_TUTORIAL_BLOCK_A_1A" after the FTUE popup, checks for "CARC_TUTORIAL_BLOCK_A_2A" after the first Next, and waits for "CARC_TUTORIAL_BLOCK_D_2A" on ScoreboardScreen(Clone)/ToolTips/Text. The replay check from the rules list also waits for BLOCK_A_1A. In the driving loop, each visited text is gathered with a regex for quoted CARC_TUTORIAL_ identifiers in GameHost.Screens(). The lighthouse tutorial test reads each step's text with a similar regex tied to "(ToolTip/Text)" and compares the result against CARC_TUTORIAL_LINES_TEACH_FIELDS1 through 6. So the tests can only pass when localization is not resolved.

Once keys resolve, every one of those expectations must become the readable string. The key CARC_TUTORIAL_BLOCK_A_1A becomes "Block a 1a", LINES_OPPONENT_TURN1 becomes "Opponent turn1", and TEACH_FIELDS1 becomes "Teach fields1". I update the start and replay waits, the second-step check, the final scoreboard tooltip, the list of twelve texts that must appear during the run, and the six lighthouse texts.

Gathering texts in the loop needs a new approach. A regex on a key prefix no longer works, and a regex that accepts any quoted string would also pick up button labels, names and everything else on the screens. So I read the tooltip's text directly. I look up "TutorialPopup(Clone)/ToolTip/Text" through GameHost.FindByPath and take its TMPro.TextMeshProUGUI text. When no popup is up, the lookup gives null and I skip it. I add each tip only once, as the old code did.

For the lighthouse test the regex is already anchored to "(ToolTip/Text)", so I only relax the captured group to any run of non-quote characters. That keeps the match on the tooltip and not on other text. The claim "the popup shows the keys" in the comment is no longer true, so I remove it.

Changing the expected strings alone does not stop a key from leaking back in. The twelve-text check only requires certain texts to be present, so a stray key would slip through. I add an assertion that no collected tooltip text starts with "CARC_". That covers steps I do not list by name.

The lighthouse end panel also had no coverage. After IsTutorialDone I take one snapshot of the screens and check three things: "New image end" on End/Text, the MainMenu button labelled "Pause menu return to menu", and the Rules button labelled "Generic rules". This confirms the labels are resolved too. After that, the existing click on TutorialPopup/End/MainMenu and the return to the main menu stay the same.

The full-game test in the other file gets matching checks. It waits for "Roads" in ResultScreen(Clone)/Header/Text, expects "Cities" on the scoreboard, and checks that no CARC_HUD text appears. Together, the tests should pin down that every tutorial tooltip, the lighthouse end panel and its button labels, and the result and scoreboard headers show resolved text, that no collected tutorial tooltip starts with CARC_, and that no CARC_HUD key shows on the final scoreboard.